When a project's files are rewritten to its SolidWorks release, every display name of the version setting is treated as a release name. Words such as "Path" or "UserSelectable" in a file's text wrongly become "SOLIDWORKS <release>". Only real release names should be rewritten.

Right now the rewrite takes every value of GTSolidWorksVersion and maps it to its display name. Each name that does not contain the project's release from app.GetRelease() and does occur in utfString is replaced with "SOLIDWORKS " plus that release. The enum is also how a project picks its installation, so it holds members that are not releases, such as Path and UserSelectable. Their display names go through the same loop. Any text that happens to contain "Path" or "UserSelectable" is therefore corrupted. The enum now also gets release members whose display names are the registry names, such as "SOLIDWORKS 2022". That makes it the natural source of release names, but only once the other entries are kept out.

I narrow the list to display names that start with "SOLIDWORKS ". I considered listing the release members explicitly, but that list would go stale each time a release is added. The prefix follows the enum's own convention. The check is case-sensitive, and the display names use that exact spelling. The Contains(prjRelease) skip stays as it is, so the project's own release is never rewritten. A test should show that text containing "Path" stays unchanged. It should also show that "SOLIDWORKS 2022" becomes "SOLIDWORKS 2024" when the project's release is 2024, and that "SOLIDWORKS 2024" itself is left alone. I also update the comment so it speaks of release names.